When the spares invoice screen is opened from the Screens menu, it is a child of the main window. From there, printing the delivery challan (and the other HTML report viewers that are opened as MDI children) does not work, because those viewers are shown modally and an MDI child cannot be modal. Printing the challan from the spares invoice screen in its normal MDI setting should open the challan viewer with the customer and item details. A test should cover this.

Several report routines build a frmRepoViewer and then call ShowDialog after end(). At least one of them, the layout routine that creates r1, sets r1.MdiParent from the calling form's MdiParent. WinForms rejects ShowDialog on a form that has an MdiParent. So once the spares invoice screen runs as a child of the main window, as the Screens menu opens it, printing the challan fails. The existing test never caught this because it never clicks btnPrintDC, and it creates frmInvoiceSparesNew on its own, with no MDI parent.

The fix is to call Show instead of ShowDialog at each site that ends a viewer: r1 in the layout routine, htmlv in CustomerInvoice2, and the frm viewers in the other report methods. I could make the viewer modal only when it has no MdiParent, but that would keep two behaviours. Nothing after these calls uses the viewer again. The comments that mention ShowDialog, including the CustomerInvoice2 summary about the Show fallback, need rewording. The RDLC frmReportViewer path keeps its ShowDialog, since that viewer is not given an MDI parent there.

The test should build a Form with IsMdiContainer set, make the spares screen its child, save an invoice, and click btnPrintDC. Since Show no longer blocks, the viewer stays open, so the test can find the single open frmRepoViewer through Application.OpenForms. It should close it and assert that sHtml contains the customer "Ravi Stores" and the item "Pump". That needs System.Linq, and the test name should now say it prints with its challan.